The wizard type in the survey engine only stores navigation parameters. Callers cannot give a wizard a title or hold its ordered set of pages, so screens cannot show a heading or know how many pages a wizard has. A wizard should carry its title, its pages and a page count.

The wizard class today has a `Parameters` array and a navigate method, and that is all. Nothing on it holds a title or the pages that make it up. Any code that needs those has to keep them somewhere else, which is awkward for views that want to render a heading or a page count. I plan to add a settable `Title` string and a `Pages` list of `IWizardPage`, initialised inline and exposed through a getter only. Callers can then add and remove pages but cannot swap the list out or null it. `Count` simply forwards to `Pages.Count`, so it can never drift from the list.

I also want an alias `WizardNavigationType` for the framework's `PageNavigationType`, probably for page navigation logic later. The Android side drops an unused `Framework.FileSystem` import. A test should pin down that a new wizard starts with an empty, non-null `Pages` and a `Count` of zero, and that `Count` tracks the list as pages are added.